If the ship-anchor search is still running when the scene unloads and its runner object is destroyed, later round starts never search again, so the mod never anchors to the ship. Any new round start after such an interrupted search should run the anchor search again.

The anchor search runs on a runner object, and a `_runnerActive` flag guards against starting a second runner. The runner clears that state only on its normal path, when it finishes and destroys itself after the single spawn. If something else destroys it first, such as the scene unloading mid-search, the flag probably stays true. Every later `StartOfRound.Start` then thinks a search is already running and skips it. The simplest fix is an `OnDestroy` on the runner that resets `_runnerActive` to false. That covers both the normal self-destroy and any outside destroy in one place, so I don't have to clear the flag at each exit.

The test should reproduce the situation. It deactivates "Environment" so the first search can't find its target, invokes Start through reflection, lets it run for a moment, and destroys "VerityShipAnchorRunner". It then reactivates the environment and invokes Start again. It should assert that "Anchored to 'HangarShip'." appears within two seconds.